Mac popups cannot load their own layouts through the shared popup base class, so a popup such as the message popup has no clean way to say which layout is its own. Popups that already tint their background still get the content behind them blurred, with no way to switch this off. Every popup also repeats the same code to show a view and to hide it and close. The base class should cover all three so each popup stays small and looks right.

The popup base class exposes overridable colours (ContentBackgroundColor, BackgroundTintColor) and a close routine that calls ResetPreviousFocus and then raises _popupClosed with the isCompleteTaskRequired flag. It has no constructor that passes a nib name up, so a subclass like MessagePopupView cannot call base(nameof(MessagePopupView)) and load its own layout. I'm adding a protected constructor that takes the nib name and forwards it to base. I'm also adding a protected, settable blur switch that defaults to true, so existing popups keep their current look and only popups with their own tint turn it off. I still need to check that the code applying the blur reads this switch. Otherwise setting it does nothing.

For showing and hiding, I'm adding two helpers. ShowView clears Hidden and sets alpha to 1. It does not hop threads, so callers must already be on the main thread. HideView does its work inside InvokeOnMainThread, because the hide usually follows a command finishing and may run off the UI thread. It sets alpha to 0, hides the view, then calls ClosePopup(true). That means it always reports that the task is complete, so a cancel path must not use it. The wellevia.Resources and ClientServices imports are probably unused here now and can go. Tests should check that a subclass loads the nib it names, that the blur is on by default and can be turned off, and that HideView hides the view and raises the close event with true even when called from a background thread.